The test file for the tool has two private helpers, one building a table's configuration row and one building typed sheet rows. They duplicate what the file's other cases already build with shared helpers, and they describe the mapping row differently: as a count of mapped columns rather than the actual header column for each sheet column. Two setups for the same inputs can drift apart, and a count cannot express arbitrary mappings. The import and batch-summary typing cases should use the file's common fixtures, so every case builds its configuration and sheet the same way.

Right now the import-screen typing case and the batch-summary case rely on two helpers of their own. `Info(table, title)` fills a one-row DataTable with StartField "1", the table name in SaveDateTable and the title in TableName. `Rows(mapped, rows)` builds F1..Fn columns, adds a mapping row where the first `mapped` columns read "1", "2" and so on and the rest read "0", then adds the data rows and finally an FF column. The other cases in the file already build both things through `TableInfo` and `Typed`. So there are two ways to describe the same fixtures, and I want only one.

The difference that matters is the mapping. `Rows` takes a count, so it can only map a leading run of columns in order. `Typed` takes the mapping row as strings, one per sheet column, which is what a screen actually sees. I will rewrite each call to spell out the mapping it used to imply. A count of 2 over two columns becomes { "1", "2" }. The 计日工（劳务） case, with a count of 1 over two columns, becomes { "1", "0" }. The measure-item rows, which have a single column and a count of 1, become { "1" }. In the batch case the old call passed `rows[0].Length`, which mapped every column, so I build "1".."n" from the first row's width. Every expected FF and FB value should then stay the same, because the sheets are identical row for row.

For the configuration row, `Info(table)` maps to `TableInfo(table, "", "", "")` and `Info(table, title)` maps to `TableInfo(table, title, "", "")`. I still need to check that `TableInfo` places the table name where `GetTableInfo` consumers read SaveDateTable and the second argument where TableName is read. I also need to check that it sets StartField the way `Info` did, since the typing code may depend on that. If any of those differ, the expectations could shift for reasons that have nothing to do with the behaviour under test.

There is a naming snag. Both cases declare a local function called `Typed`. Inside those methods, that local function would shadow the file-level `Typed` I now want to call, and the compiler would try to bind my call to the wrong signature. I will rename the local functions to `Types`. It reads naturally, since they return the types given to the rows, and it frees the name. Renaming the shared helper instead would mean touching every other case in the file, so I will not do that.

Edge cases are mostly about shape. The old `Rows` added FF after the data rows, and the assertions still read `r["FF"]`. I need to confirm that `Typed` also ends up with an FF column, and that it puts the mapping row first, because every assertion skips exactly one row. The measures block also writes into `row["FF"]` before `CheckData4` runs, so it depends on the column being there. The batch lambda ignores its element and uses only the index, which is fine for building "1".."n".

Once this is done, `Info` and `Rows` have no callers and go away; `Headers` stays because nothing shared replaces it. No production code changes. The tests should keep pinning down the same behaviour: the sequences of types for detail, total and installation rows across project types, the "B" rows filtered out of the batch output, and the FB numbering of measure rows under their items. A pass with the same expected arrays shows the shared fixtures reproduce the old ones exactly.